A MIME part sent with Content-Transfer-Encoding quoted-printable needs to come back as the decoded bytes. That means =XX escapes become their byte values and soft line breaks are joined. Otherwise Norwegian letters in an iso-8859-1 reply are garbled and wrapped lines stay split when the attachment is read by its Content-ID.

I want a test that parses a raw multipart message with a single text/plain part. The part declares charset iso-8859-1, Content-Transfer-Encoding quoted-printable and Content-ID svar@galbemex.test. I'll fetch it through MimeMessage.GetAttachment by that id and read its stream with StreamHelper.ReadAll. The body has two things that must be decoded: =E5, which should become the single byte for "å", and a soft break, where a line ends in "=" followed by CRLF. The expected result is one string, "Hei på deg, dette er en lang linje.", decoded with the iso-8859-1 encoding.

Decoding the bytes in the test and not relying on a string conversion pins down the exact byte value. Comparing one whole string also checks that the trailing CRLF before the closing boundary is not kept. Whether the parser already handles quoted-printable, or needs a decoding step in the attachment path, still needs a look in the MIME parsing code. The test should pin down both the escape and the soft-break cases.